The giant worm has no test coverage. Nothing checks that it rides along with the camera, that its body segments follow the head and its legs swing, or that each of its three strikes runs correctly. A strike should play its root attack animation, move the worm under the level generator, scream, start an earthquake with camera shake and stop it again, then return to idle. The shared animation-clip test helper also can't describe a long clip whose events fall well apart, or several clips on one object with a sensible default. Both gaps should be closed.

The Clip helper in CreatureTests builds a legacy AnimationClip and places its events at fixed times: 1 s, 2 s, 3 s and so on, whatever the clip length. It also adds every clip with AddClip(clip, true). The worm needs one 28-second "WormAttacks" clip on the root that fires Strike, StrikeUp and StrikeDown. With the current helper those would land at 1, 2 and 3 seconds, so each strike would start before the previous one finishes and nothing could be asserted between them. The head and tooth objects also carry four and three clips. If each added clip becomes the default, the last one added (an attack, or the scream) would be the one playing at start, not the idle.

I want to change the helper in two ways. Events should be spread evenly over the clip: event i goes at (i + 1) * length / (events.Length + 1). For the 28-second clip with three events that gives 7, 14 and 21 seconds, which leaves room for a full strike cycle between them. Clips should be added with AddClip(clip, false), so the first clip added is probably treated as the default. I'll state that in the summary comment. I could leave the helper alone and add a second one just for the worm, but that duplicates code. Spreading events over the clip's own length is the more natural meaning anyway. The risk is the existing tests that call Clip. Any that assert timing at 1 s or 2 s, or rely on the last-added clip being default, still need a look to confirm their lengths and event counts come out the same or that their waits still cover the new times.

For the scene, I attach the worm as a child of the camera at x = -8. I give it a generator with a SectorMover, an AudioSource, a "WormTarget" head with the four WormRoot clips, and a Head/Tooth object with the three tooth clips. A GiantWormFollower segment starts at x = -10, follows the head, and has a WormLeg child. The controller's private fields (followers, earthQuakeParticles, wormAttackClips, screamClip) are set by reflection through Set. The WormAttacks clip is set to play automatically.

The test checks these things. After a second of walking right, the worm's x tracks the camera's x minus 8. The segment has moved past -9. The leg's z rotation peaks between 2 and 11 degrees. The root idle is playing. Then, for each of the three attacks, I wait up to 8 seconds for that root clip to play. The worm's parent must be the generator's transform. 0.6 s later the tooth scream is playing, and the segment sits 2 units behind the head, meaning it keeps up with the lunge right away rather than lagging. One second after that, the quake emission and camera shake are both on. Two seconds later both are off. Idle must then resume within 3 seconds.

For the waits I need a small Until helper. It steps Engine.Frame() until a condition holds and fails once it has taken about seconds × 60 frames, so a stuck state fails the test instead of hanging it.

The delays I chose (0.6 s, then 1 s, then 2 s) assume the controller's scream, quake and shake timings fall inside those windows. If any assertion is off by a small margin, the intervals are the first thing to check against the controller rather than loosening the checks. The 7-second spacing between strikes has to fit one whole cycle plus the return to idle, which the 8-second Until bound allows.